Several local and property names in the Character class don't match what they hold, and that makes the code harder to read and maintain. The property that exposes the per-unit-type damage factors is called stringIntegers. The random blood point index is _rndBloodPoint, styled like a field. The loop over crouch covers calls each cover go. The skeleton spawn also stores its position in a one-use local named offset, which is not an offset. Please make these names say what they hold and drop the needless temporary. Nothing about how the game behaves should change.

Right now the property backed by _unitDamageFactors is called stringIntegers. Its type is Dictionary<UnitTypes, float>, so it is neither strings nor integers, and the name misleads anyone looking up damage scaling. I'll rename it to unitDamageFactors, which matches its backing field. Since it's a property, other code may use it, so I have to search the project for every stringIntegers reference and update those too, or the build breaks. I expect most uses to sit inside this class, but I need to check. The other renames are all local. _rndBloodPoint carries an underscore prefix, which in this file marks serialized fields, so it reads as if it were state. bloodPointIndex fits better. In the crouch-cover search, the loop variable go looks like a GameObject, but it is a CrouchCover, so I'll call it cover everywhere in that loop, including the assignment to _currentCrouchCover.

In spawnSkeleton, offset just copies _skeletonSpawnPos.position and feeds it straight to Instantiate. The name hints at a displacement, which is wrong. Passing the position inline is clearer and behaves the same. I'm not touching the redundant cover != null check inside the loop, or the logic that only adopts a new cover when none exists or the unit is more than 2 units away. Changing those would be a behaviour change, and this task is a pure rename pass.

This belongs with a wider naming cleanup across other scripts, so it should land alongside those edits. There's little to test beyond a clean compile. A quick play check should confirm that blood still spawns at a random blood point, that units still pick the nearer cover as before, that the skeleton still appears at its spawn transform at scale 1.7, and that damage factors still apply per unit type.